Clicking a stock in the quote list's grids opens its K-line and notifies the rest of the app, but the order ticket is left behind. It keeps showing whatever contract was chosen earlier, so a user can look at one stock and place an order on another. Clicking a row in the all-stocks grid, or in any of the other list grids (GME data and option stock data among them), should also make that stock the order ticket's selected contract. The ticket then always matches the stock being looked at.

Today each grid's PreviewMouseLeftButtonUp handler takes the clicked stock and returns if it is null. Otherwise it calls showkLine() and then CommEventHelper.Instance().DoMouseDoubleClick(stock), and stops there. The order ticket listens to the quota model, not to CommEventHelper. It is updated through _quotaModel.LeftButtonUpCommand, which probably reads _quotaModel.StockSelectItem. Nothing in these handlers runs that command, so the ticket never hears about the click.

In AllStockData the selected row is already bound to StockSelectItem. For that handler it is enough to run LeftButtonUpCommand.Execute(null) after the existing calls. The GMEData and OptStockData grids, and the grid whose handler comes before GMEData's, are not bound to StockSelectItem, so their clicks would not move it. Their rows are the same all-stocks row objects, though, so I can set _quotaModel.StockSelectItem = stock myself and then run the command. I could instead bind each grid's SelectedItem to StockSelectItem in XAML. But the three grids would then fight over one property whenever any selection changed, even from a tab switch rather than a click. Setting it only on a real click keeps the effect narrow. The existing null check already keeps the command from running with no stock. The header comment should say that clicks now reach the order ticket too.

Alongside this, the K-line view gets a guard in its StoketSendEvent handler so SxKChar runs only when IsOneDaySelected. The handler's own text does not show how that relates to these clicks, so I will leave it out of my reasoning here. A test should click a row in each of the four grids and check that StockSelectItem equals that row and that LeftButtonUpCommand ran exactly once. It should also check that a click hitting no row changes nothing.